When the front-panel key definition XML is parsed, a rowColSpec that leaves out its button label, button form or boot-key flag silently picks up whatever the previous rowColSpec had. Keys therefore show labels and boot behaviour they were never given. Each rowColSpec should stand on its own. A missing label or form should mean none, and a missing boot flag should mean false.

Today the parser declares emitBootKeyIfBooting, buttonLabel and buttonForm once, before the loop over rowColSpecNodes. Because of that, the child-node loop only overwrites them when the matching element is present. After the loop, keys[index].ButtonLabel and ButtonForm are assigned from whatever those variables still hold. A node with no label therefore inherits the label of the last node that had one. The comments even describe this carry-over as intended, but it gives wrong results for sparse definitions. I could clear the variables at the end of each iteration, but that is easy to get out of step with the assignments. The cleaner fix is to declare and initialise all three inside the per-node loop, so their scope matches their meaning. row, column and index can stay outside because they are handled separately. I'll also reword both comments so they no longer promise carry-over. Labels and forms can still appear anywhere within a node, because the assignment still happens after the child loop.

For the test, I'll strip the buttonLabel and EmitBootKeyIfBooting elements from the second rowColSpec in the sample XML. It sits right after a key labelled "Preset" with the boot flag true. I'll assert that keys[1].ButtonLabel is null. The existing checks still need to hold: the key types, "Local" on keys[15], and the map length and prefix. That confirms the key map is unaffected.